The "Modify Brace Group" and "Modify Brace" commands each open the settings window through their own copy of the same sequence. Each copy refreshes the global beam-type cache, builds a MainWindow of type Other, sets a localized title for the frame, wires OK to save and then rebuild or update the element, and reports Succeeded or Cancelled. The two copies can drift apart. I want one shared way to open such a modify window, so both commands behave identically and future fixes land in one place.

Right now BraceGroupModifier.ShowSettings and the brace command's ShowSettings each do the same work. Each assigns GLOBAL_SETTINGS.GlobalBeamsCache from DefaultSettingsUtilities.InitMaterialClassTypes(doc, true) and constructs a MainWindow with GLOBAL_STATE.FRAME_HOST_TYPE and MainWindowType.Other. Each calls an Init overload and sets the title from a localized string. Each hooks buttonOk.Click so that it calls OnOKSaveResults, runs the element-specific action, marks Succeeded and closes, and then shows the window modally. The copies differ in only three things: the Init overload (a BraceGroup versus brace.Settings), the title key ("cModifyBraceGroup" versus "cModifyBrace"), and the OK action (Rebuild versus Update).

So I'll put a static helper on MainWindow itself that takes the document, frame and title, plus two delegates: an init callback that receives the window and the beam cache, and an onOk callback. A base class or an interface over the commands would be heavier and would not help. The Init overloads are distinct, so a callback is the natural way to pick one. Keeping the helper on MainWindow also means the WPF types stay behind the NoInlining ShowSettings methods, so the pick phase still runs without loading the window. Both ShowSettings methods then become single expressions. The now-unused usings go away: DefaultConfig.Util in both command files, plus System.Collections.Generic and the bare FramingExtensions4D namespace in the brace file. The helper spells out Autodesk.Revit.UI.Result, probably to avoid a name clash inside Forms.

The order must stay the same: the cache refresh before init, init before SetTitle, and OnOKSaveResults before onOk. Closing without OK must still return Cancelled and must not run the rebuild. A test should pin down exactly that: OK runs save and then the action once and returns Succeeded, and a plain close returns Cancelled without touching the element.